The day-end accounting has no tests that run against the database. That covers the per-ledger breakdown of the deposit, in-house guest and debtor ledgers, the recon balances that each day end closes with and passes on to the next as its opening, and the newest-first list of day ends. These numbers feed the day-end and month-end reports, so a wrong sign or a misplaced transaction goes unnoticed. I want a small, realistic two-day scenario checked end to end. It should include a deposit taken one day and used when the guest arrives the next.

The test class already talks to a real database through the Run and Rows helpers. The existing cases delete their fixed-ID rows, insert fresh ones and assert on what comes back, such as the product and month-rate checks that use IDs 621 to 623. The day-end side has no coverage of that kind. I mean the ledger breakdown, the recon balance roll-forward and the day-end listing, and whatever code these tests call still needs a check that it matches the names and signatures I write against. I'll follow the same pattern rather than mock the data layer, because the behaviour I care about lives in how rows in SdSalesRecon, SdTransactions and SdlPaymentTypes relate to each other.

The scenario has to be small enough to check by hand but still cover the hard case. I'll use two day ends, 701 and 702. In 701 a 500 deposit is taken for reservation 721, and its InHouse_DayEnd is 702. In 702 that guest arrives and the 800 room charge lands in the in-house ledger. There is also a 300 sale on account 41 with Debtors_DayEnd 702, and a new 200 cash deposit for reservation 722. The recon totals are -500 and 900. I'll put this in one MakeLedgerRows helper that first deletes IDs 701, 702, 731 and 711 to 714, so reruns don't collide.

For the deposit ledger at 702, with 701 as the previous day end, the closing balance should be -200 and the movement 300. The closing section should hold only 714, with its payment type resolved to "Cash". The applied section should hold 711 with its sign flipped to 500. The new-deposits section should hold 714 again. For the in-house ledger at 702, the closing balance is 300, from -500 plus 800. The sales pair should be 0 and 800, which tells me that sales are read only from the current day end.

There is also the first-day-end case, where there is no predecessor. I'll call with -2 and DateTime.MinValue and the closing-only flag for 701. The closing balance should be -500 and every row returned should be in section 0. This guards against the closing-only path leaking movement sections.

For the recon roll-forward I'll seed 701 with an opening of 1000. It should close at 500. Its deposit ledger closes at -500, and its in-house ledger at 0, because 711 only moves to in-house at 702. Day end 702 should open at 500, the carried-forward closing, and close at 1400. Its stored ledger closings should be -200 for deposits and 300 for in-house, with debtors going from 0 to 300. Comparing whole rows as object arrays pins every column at once, including the decimal types.

The listing test checks that day ends come back newest first and that each one's opening is the previous recon's date and its closing its own date. For 702 that is 1 April 23:00 and 2 April 23:00, with total 900, followed by 701. That assumes no other seeded recon sorts above 702, which I should keep in mind if shared fixtures grow. The file needs new usings for BelraBex, Infrastructure.Common.Enums and Infrastructure.Common.Structs to reach LedgerType, AccountingTransStruct and the day-end types.